Ōgi mastery can only grow through experience from damage. Rewards have no way to grant whole levels at once, and progress toward the next level should not be lost when they do. Some skills also need their mastery tooltip to show a different description than the definition's default one, with the level bonuses still appended.

The mastery component now gains level only through Gain, which is fed by a share of damage dealt, capped at the victim's full combined health. Nothing lets a reward bump the level directly. I add a static helper beside the damage hook. It looks up the body's mastery with Of, adds the level count, and clamps the result between 0 and maxLevel. That way a large reward cannot pass the cap, and a negative value cannot drop the level below zero. I leave the stored experience alone, so progress toward the next level carries over. A body without the component is quietly ignored, the same way the damage hook handles it. A test should check the clamp at maxLevel, and that experience is unchanged after a grant.

Tooltip currently always reads definition.descriptionToken. Some callers, probably skill variants that share one definition, need their own text. An optional token that falls back to the definition's token keeps every existing caller working as before, and the damage and gain lines are still built from the level.